The society/chapter screen subscribes to the messenger with raw integer IDs such as 10190, 10800, 10300, 10500 and 70. These magic numbers are hard to read, easy to mistype, and inconsistent with code that already uses named event identifiers (for example EventID.ShowIconList). Other screens listen for the same events too, such as the user-info update and the disconnect notice. The subscriptions here should refer to these events by their existing names, and the add and remove calls should be kept symmetric. Behaviour must not change: the same handlers should fire for the same events.

In its setup, SocietyEvent registers seven listeners on Messenger. OnToggleRushDelegate takes two ints, wnd.UpdateToggle and OnEateDelegate take one int each, and OnBattleEnd, ShowFightingInfo, OpenNextToggle and UpdateGameDisconnect take no arguments. Every one of them uses a bare integer. Close clears the particle and then removes the same seven listeners, again by number. Nothing is broken today. The trouble is that 10500 or 70 says nothing about what it means, and a typo on either the add side or the remove side would silently leak a handler or leave it unsubscribed.

I'm replacing the numbers that already have names in EventID: 10190 becomes DROP_UPDATE_INFO, 10800 becomes EventToggleUpdate, 10300 becomes SESSION_GET_CHAPTER_FORCE, 10500 becomes SESSION_UPDATE_USER_INFO and 70 becomes GameDisconnection. The same substitution is happening in AdventureEvent, AuctionInfoBriefEvent, CatchSlaveEvent and TrainingEvent, so 10500 and 70 map to the same names everywhere. Some of these names don't obviously match the comments next to them. DROP_UPDATE_INFO sits beside "quick battle", for instance. I'm keeping the existing constant names anyway rather than inventing new ones, because the goal is a pure rename with identical values. I'll confirm in EventID that each constant equals the integer it replaces. A mismatch there would quietly rewire the screen.

I'm leaving 9999 (battle end) and 10191 (show fighting result) as literals for now. Training and the other screens also still use some raw IDs, so this is partial. I'll check whether EventID has entries for these two before deciding. Adding new constants is a separate step.

Edge cases: the generic arity of each AddListener and RemoveListener must stay exactly as it is. Messenger probably keys on both the ID and the delegate type, so a wrong type argument would break the removal. The add and remove calls must also use the identical constant. A test should open and close the screen and assert that the listener count for each ID returns to its prior value, and that broadcasting the user-info update and the disconnect event still reaches OpenNextToggle and UpdateGameDisconnect.